Serializing the ASAM_COMPU_METHOD list to XML handles a missing or empty list poorly: it should emit a single self-closed wrapper element (`<Tag/>`) for both a null and an empty list. This keeps output compact and consistent, and keeps the doc comment accurate.

Today `ToXml` starts building the wrapper right away. It reserves `5 + sTag.Length` and goes on to write the opening tag. The doc comment promises that a null list writes an empty wrapper element, and says nothing about an empty list. The rest of the method probably writes a separate opening and closing tag, or walks `m_ASAM_COMPU_METHOD` without checking for null first. Either way, null and empty are not handled as one deliberate case.

I'll add an early return at the top for a null list or a `Count` of 0. It reserves `5 + sTag.Length`, which covers `<`, the tag, `/`, `>` and CRLF, then writes `<tag/>` and returns. Checking first keeps the normal path untouched and avoids touching the list when it is null. A list that holds only null entries still has a `Count` above 0, so it still takes the regular path. I'll also update the doc comment. Tests should check that a null list and an empty list give exactly `<Tag/>` plus CRLF, and that non-empty output is unchanged.